In Player2, the base running speed is declared as the constant MaxSpeedBase, but the literal 6.0 is still written out where MaxSpeed is initialized and again where it is scaled by runMaxSpeed. If someone tunes the base speed, those copies silently disagree. The base speed should be defined in one place and used everywhere. Behaviour should stay the same.

Right now MaxSpeedBase is 6.0f, but the field MaxSpeed is initialized with its own 6.0f. Later, after the mission data is read, MaxSpeed is set to 6.0f * runMaxSpeed. The constant exists but neither spot uses it, so changing it would have no effect on either. I'll use MaxSpeedBase in both places. Because the value is the same, current behaviour doesn't change. A const float is allowed as a field initializer in C#, so that part is fine. I should still search the rest of the class for other bare 6.0f speed values. That needs care, because a 6.0 used for some unrelated purpose must be left alone.

While I'm there, the aspect-ratio calculation casts both Screen.width and Screen.height to float. One cast is enough, since the int height is promoted to float anyway, so I'll drop the second cast and the result is unchanged. There is no existing test to update. A useful check is that MaxSpeed equals MaxSpeedBase * runMaxSpeed after setup.